Pressing Enter in a numbered list should add the next number, so "9." continues as "10.". A line whose number runs past nine digits, or uses another script's digits, is not a Markdown list item. Enter should stay a plain newline there, not crash or invent a bad marker.

ContinueList is fed the text, the caret offset and the newline. For "9. a" with the caret at 4, it should return text ending in "10. ", so the new marker must be computed from the value and not by editing the last digit. The lines it should refuse are the likely trouble spots. If the marker scan uses char.IsDigit, it probably accepts "٣" as a digit. An eleven-digit number like "12345678901" probably overflows an int parse and throws. Markdown only treats one to nine ASCII digits as an ordered list marker. So I want the scan to accept only '0' to '9', stop at nine digits, and return null otherwise, which leaves Enter to insert a plain newline.

The test pins down three cases. The nine-to-ten rollover keeps the ". " separator. An over-long number returns null and does not throw. Arabic-Indic digits return null. The list parser that renders notes probably needs the same rule so that both sides agree. That still needs a look.